The polling rates in this ventilation unit's parameter catalogue are hard to change. The class declares named update-rate constants, but almost every reading passes a bare number (2, 5 or 10) instead. Changing a named rate therefore does nothing, and retuning a tier means hunting down every matching literal. The doc comment even warns about this. I want every reading to take its rate from the named tiers, so that adjusting a tier updates every reading in it. The rate each reading polls at today must stay exactly the same.

Right now InitParameterData builds each ParameterData with a literal polling rate. Fan mode, the actual flows, fan speeds, switch and contact positions, bypass, heaters, fan status and pressures pass 2. EWT, frost, the temperatures, relative humidity, the eBus error count and the CO2 rows pass 5. The flow setpoints, dipswitch, filter notification and humidity boost state pass 10. Only the software version row uses a name, UpdateRateStatic, which is 60. The doc comment on the rate constants admits the result: editing UpdateRateFast, UpdateRateMedium or UpdateRateSlow changes none of the rows. So the constants look like configuration but control nothing, and that is the trap I want to remove.

The fix is to replace each literal with the constant for its tier. 10 becomes UpdateRateSlow and 5 becomes UpdateRateMedium, and those values are declared right beside the comment. 2 becomes UpdateRateFast. Before I switch the 2s, I need to check that UpdateRateFast really holds 2. If it holds anything else, every fast row would quietly change speed, and this task is only meant to rewire the rows, not retune them. UpdateRateVeryFast exists too, but no row currently polls faster than 2, so it stays unused. I'll say that in the doc comment so nobody assumes it drives something.

I considered two alternatives. One is to delete the unused constants and keep the literals, which would make the code honest. But the named tiers are what let someone retune a whole category in one place, which is the point of the request. The other is to give each reading its own rate constant. That would defeat the grouping, since the rows already fall cleanly into tiers. Mapping each literal to its existing tier keeps the current behaviour and makes the constants meaningful.

Several comments have to change with the code. The file header says the rows draw "one polling rate" from the constants, and that becomes "polling rates". The doc comment on the constants gets rewritten to say the rows use these names and that editing one changes every row using it. The comment above the software version row calls it the only row with a named rate, which will be false, so I'll trim it to just note it uses UpdateRateStatic. The note about the Perilex, switch and contact rows mentions a "fast literal rate of 2", and the word "literal" goes. The comments that give numbers (2, 5, 10, reads per minute) stay true as long as the constants match. They do repeat those values, so a later tier change would make them stale. I'll leave them for now since they describe current behaviour.

The one edge case is the mapping itself. A row moved to the wrong tier would still compile and would only show up as a changed polling cadence. So I'll go row by row against the old literal rather than relying on pattern replacement. The CO2 block is eight rows at 5, and the fan and heater rows are many at 2, so miscounts are easy there. Units and PCUIDs must not be touched.

A test should build the singleton through Instance and assert each parameter's update rate against the value it had before: 2, 5, 10, or 60 for the software version. It should also assert that those values equal UpdateRateFast, UpdateRateMedium, UpdateRateSlow and UpdateRateStatic. Then a later edit to a tier shows up as an intentional test change rather than a silent drift. How ParameterData exposes its rate still needs a look before I write that assertion.